In POS mode, the payment dialog is supposed to remember the cash the customer actually hands over on each payment line, so that change can be worked out. The dialog then caps the line at the balance due. The problem is that the remembered amount is missed or replaced by the capped figure, for example when the value is put into the cell without a normal edit-and-leave. The dialog should always keep the real cash amount.

Today `ActivarModoPos` hooks `DGDocumento.CellValidating` and stores `e.FormattedValue` for the `CLValor` column into `valoresEntregados[e.RowIndex]`. That only works if validation runs while the typed text is still uncapped. If the value reaches the cell another way, such as being set directly and then handled by `CellEndEdit`, validation never runs and nothing is recorded. If validation runs again after the cap, it overwrites the real cash amount with the capped one. The tests need to drive the dialog by setting the cell value and calling `DGDocumento_CellEndEdit`. The grid also becomes a `DataGridViewEnlazado`. Both make validation the wrong hook.

I will listen to `CellValueChanged` instead and read the cell's `Value`. That event fires for the typed amount and again for the capped amount. So I keep a row's entry only when there is none yet or the new number is larger. The cap lowers the value, so it never replaces the cash figure. I guard `e.RowIndex >= 0` because the event can arrive for a header index, and I skip null or non-numeric values. A test should enter a cash amount above the balance, let the dialog cap it, and check that the change is computed from the full amount and not the capped one.